The recursive directory-walking method in the search component is named InvokeSearchDirectory. That reads as if it were one of the cross-thread helpers that marshal work back to the UI, such as InvokeSearchCompleted, which runs through BeginInvoke. It is actually plain recursion on the worker thread. Please give it a name that says what it does, so readers don't mistake it for a UI-thread callback. Search behavior must stay the same.

In this class, the methods prefixed with "Invoke" are targets for BeginInvoke and MethodInvoker. InvokeSearchCompleted, for example, is dispatched with BeginInvoke at the end of the search. InvokeSearchDirectory breaks that pattern. The background search calls it directly, either for each drive inside Parallel.ForEach or in a sequential foreach, or once for a single TargetPath. It checks CancellationPending, walks the entries and, in the else branch, calls itself for a subdirectory, passing isStartPath as the isDirect flag. Nothing marshals it anywhere, so the prefix suggests a thread hop that never happens. SearchDirectory describes it accurately.

This is a rename only. The private signature keeps the same parameters and defaults: directoryName, isStartPath, and isDirect defaulting to false. Within the file, every call site moves to the new name: the recursive call and the three entry points in the drive and target-path branches. The XML doc comment stays as it is because it already describes the parameters. Since the method is private, outside callers are unlikely, but I should still search the rest of the project for the old name. That includes reflection strings and partial class files, which the compiler would not flag. No behavior changes, so existing search tests should pass unchanged. The cases worth exercising are cancellation during recursion and the direct-child flagging for the start folder, to confirm the recursive call still passes isStartPath as the third argument.